Some local variable names in the holster code are misspelled or misleading. One is "equiped", and another is "beforeUT", which does not say that it records whether the weapon was used up. I want them renamed so the reload logic reads clearly. Behaviour should stay exactly the same.

In Holster, the loop over the primary and secondary range slots stores each slot's serial key in equipedSerialKey, and that name is misspelled. In the reload path, beforeUT holds the result of rngWpn.IsUseUp() from before LoadByRate runs. The name hides what it means: the weapon was used up before loading, so TryReload(false) should run when no forced fill happens. I'll rename them to equippedSerialKey and wasUseUp. Both are locals, so nothing outside their methods is affected. There is no reason to restructure the surrounding logic. The order of capturing IsUseUp before LoadByRate has to stay as it is, or the meaning changes.

The same cleanup probably belongs in the related classes that have similar typos, such as the melee-slot lookup, OnDasing, and Bullet's thatOwerID parameter. I'd check callers of any renamed method or parameter. The existing play behaviour is the test: reloading after the weapon is used up, and forced filling, should act just as before.